When the window opens with saved size settings, only the currently shown panel grows to the restored size. The other panels (Clients, Downloads, Server, Friends, IP Filter, Repair, Log) keep their old size and look wrong when switched to. Every panel should match the restored window size.

In Form1_Load I create Prefs and IniFile, then call Prefs.LoadPrefs(), which probably restores the saved window size. Only the visible frame takes the new size at that point. The hidden frames FrmClients, FrmDownloads, FrmServer, FrmFriends, FrmIpFilter, FrmRepair and FrmLog seem not to follow the resize while Visible is False, so they later appear at their design size. I could write code to size each frame by hand after loading. But that would copy the anchoring or docking logic and break whenever the layout changes. It is simpler to let the normal layout run. I make all seven frames visible for the duration of LoadPrefs and hide them again right after, so they size just as the shown one does.

I still need to check that the shown frame is not in that list. If it were, hiding the whole list afterwards would hide it too. I also need to check that LoadPrefs does not set frame visibility itself, because I override it straight afterwards. The form is not painted yet during Load, so the brief switch should not flicker. A test should restore a non-default saved size, then switch to each panel and confirm it fills the window.